Several mesh component tests only check loose bounds, so a component could produce a wrong result and still pass. Split on Edges only has to give "more than 4 faces". The depth tests only check that the bounding box dips somewhat below zero and that output 1 has at least two distinct values. Stepped Bump only checks that the top height is between 0.4 and 1. I want these tests to state the exact geometry and counts each component should produce on the small test grids, so that any change in behaviour shows up as a failure.

Right now `SplitOnEdgesStaysOnTheMeshAndNeedsOneFlagPerEdge` only asserts `m.Faces.Count > 4` on a 2×2 grid with all 12 edges flagged and ratio 0.5. The `Box` check and the flag-count check still follow it. Splitting every edge at its midpoint should give one quad per face corner, so four faces make 16 quads. I'll assert `Faces.QuadCount` equals 16 instead of the total face count. That catches triangles or n-gons appearing where quads should be.

The parameterized depth test runs on `Tris(2)` with 16 edges and depth -0.5. It currently reads a bounding box and allows ranges such as Min.Z below -0.1, Min.X in [0, 0.5] and Max.X in [1.5, 2]. With every edge used, the valleys should reach the full depth and the outline should stay on the original square. So the existing `Box` helper with (0,0,-0.5)–(2,2,0) expresses this more exactly and matches how the split test is written. Output 1 currently needs at least two distinct values. I expect exactly three, or four for the component whose name ends in "Round", so I'll branch on `component.EndsWith("Round")`. That relies on the naming of the components fed to this test, which I should confirm against the inline data. The assertion on the partial-results message stays as it is.

For `SteppedBumpRisesInSteps`, heights from 0 to 1 in 2 steps should put every vertex on one of three terraces: 0, 0.5 and 1. Checking the sorted set of distinct Z values pins that down completely. I round to 9 decimals so floating-point noise doesn't create extra distinct levels. The weight-count warning check stays unchanged. All of this is test-only work; if any of the exact values fail, that points to a real behaviour difference to look into, not a reason to loosen the test again.